Operation-rule results report the two volume columns (A and B) without the scaling or unit conversion that other volume columns in the results get, so their values disagree with the rest of the output. They should be converted the same way. The state column should stay unconverted.

When the operation-rule columns are registered, each one gets a CSV title and an entry in RS.ts. The volume A and volume B columns only advance nCol. Elsewhere in this class, a column whose index goes into the coef list is probably one whose values are later multiplied by a conversion coefficient. These two volumes never enter that list, so they are written raw while the other volume columns are converted. The fix is to record their indices in coef at the same moment nCol advances, as coef.Add(nCol++), which is the pattern the list seems built for. I don't want to bolt on a separate conversion step just for this element.

The estado column must stay out of coef, because it is a status value and scaling it would corrupt it. I still need to check how coef is consumed, to confirm it really applies the volume factor and that the column indices line up with the CSV order. A test should check that both rule volumes come out scaled like the other volume outputs and that the state comes out unchanged.